Several test classes each define their own copies of the same helpers: a player-transform lookup, the active scene name, and a wait-until-condition loop. The copies are not identical; the combat tests' wait loop uses a different bound and a different failure check. The tests should share one consistent set of helpers so they behave the same everywhere and stay easy to maintain.

In this file, LevelPartsTests defines a static Player that finds "player" and returns its transform, and LevelCompleteTests defines a Scene property that reads SceneManager.GetActiveScene().name. DeathTest has the same two helpers plus an Until loop that runs up to 1000 frames. CombatTests has its own P and an Until that runs 250 frames and then asserts done(). MenuTests calls SceneManager directly. Since every one of these classes already derives from GameTest, I'll move protected Player, Scene and the 1000-frame Until into GameTest and delete the local copies.

Once the base class declares the same names, the statics here would hide them and trigger compiler warnings. Removing them lets existing calls resolve to the base versions. The SceneManagement using then goes unused here. One thing changes for CombatTests: its waits get the 1000-frame limit and the "timed out" message instead of 250 frames. I should check that its tests still pass with the new limit. No new test is needed. The existing tests running unchanged are the check.